Loading a user's login fails for any staff member whose password-change dates are empty in Personale. This is common for users who have never set a password dispositiva. Such users should load and log in normally instead of the lookup throwing on the missing date.

When the user row is read, the values of Password_UC and PasswordDispositiva_UC are converted to Date with CType. A comment there even says the columns must not be null, because converting DBNull to Date throws. A user with no password dispositiva naturally has a NULL PasswordDispositiva_UC, so building the login (GetLogin) blows up. The test fixture CreaUtente now inserts NULL for that column, and the Personale test checks that GetLogin("neri").Identity.Name is "neri".

I could copy the IIf pattern used for the string fields and substitute a default date. But a made-up date would look like a real change time and could skew any expiry logic. Instead I keep the raw item, so DBNull stays as "no date" and the outdated comment goes. This probably depends on xUser_Password_UC and xUser_PasswordDispositiva_UC being able to hold DBNull, and I still need to check that. Every later reader of those two values also needs a look, to confirm it tolerates DBNull rather than assuming a Date.